The circuit-continuation logic for hovered modules gives wrong circuit IDs in several cases. Moving up into module 1 of the first piece is gated on the last module's column, not the first module's. Continuing from the last or first module into an adjacent cabinet piece (circuits 101/101.1 and 103/103.1) only matches when the hovered border has the same tag as the selected border, not the facing one. A click that matches the same-module case can also have its 126-series code silently replaced by 127/127.1. All of these should resolve to the correct, single circuit ID.

Right now, when a module border is hovered, a chain of boolean conditions and if/else-if blocks assigns `circuitId`. The `goingUpModule1InFirstPiece` flag mixes the two ends of the chain. It compares `hoveredCabTop` and `hoveredCabBottom` against `firstCabinetDims` and checks `firstModuleTop == 0` and `firstModuleBorderTag == "B"`, but its column test is `lastModuleLeft == 5`. The comment above it says the move is only allowed from a corner module at column 5, and every other term refers to the first module, so the column check should be `firstModuleLeft == 5`. As written, whether the upward move into the first piece is allowed depends on where the other end of the chain sits.

The `lastModuleInSecondPiece` and `lastModuleInFirstPiece` branches compare the hovered `tag` directly to the selected border tag. When the chain crosses into the neighbouring piece at `hoveredModuleLeft == 0`, the border being hovered is the one facing the selected border, not the same side. The sameModule block already uses this pattern: 126.3 requires `tag == OppositeDirection(firstModuleBorderTag)`. So I'll route the 101/101.1 and 103/103.1 checks through `OppositeDirection` as well. That matches the existing convention and avoids writing a separate direction mapping. The row offsets (+1 for 101.1, −1 for 103.1) and the `firstModuleLeft == 5` guard on 103 stay as they are.

The `lastModuleInFirstPiece` check after the sameModule block is a standalone `if`. Its comment says it runs even when sameModule matched, so 127/127.1 can overwrite a 126 code. That produces a code for a case the earlier branch already decided. Turning it into an `else if` on the same chain makes the first matching case win. I'll drop the comment, since it would no longer be true.

Edge cases to check: a click that satisfies both sameModule and lastModuleInFirstPiece should now yield the 126-series code. I also need to confirm that `OppositeDirection` handles every tag value these branches can see, including "B". The separate last-module and first-module blocks near the top are a different structure. I'm leaving them alone here, but I'll check whether callers rely on the current ordering.

Tests should cover:
- Moving up into module 1 of the first piece when the first module is at column 5 and the last module is not. It should be allowed, and the reverse arrangement should not be.
- 101/101.1 and 103/103.1 firing only for the opposite-facing tag and no longer for the same tag.
- A sameModule click whose conditions also fit lastModuleInFirstPiece keeping its 126 code.